The station route row no longer matches what the hub stores. It still says a category kind routes to a station code with an action and an area. Routes now send a product or a category to a station, and deletes have to be markable. The row needs to match the new data.

Today StationRouteRow is a positional record of StationCode, CatKind, an optional SubKind, Action and an optional AreaCode. That fits the old station model: stations keyed by area code and number, routed by category kind. The station rows are changing to carry a string Id, Name, Position and an optional DeletedAt. So a route should point at a station by its id, and at either a product or a category through a kind plus an id. The area code and action concepts go away. Removal becomes a Removed flag rather than a dropped row.

I'm turning it into a sealed class with settable properties and empty-string defaults, like the sibling rows (OrderRow, PaymentRow, AllocationRow). That gives the hub engine's row stores one uniform shape to read and write. Anything that builds or reads StationRouteRow by position, or by the old names, probably needs updating. That includes any JSON snake_case key expectations such as station_code or cat_kind. A test should round-trip a route and check target_kind, target_id, station_id and removed.